In the array member's size validation, the parsed result of the size attribute is held in a local named `isSizeValue`. The name reads like a boolean flag. In fact it holds a TryResult carrying both a success flag and the parsed u16 value. Anyone reading conditions such as `isSizeValue.Success == false` has to stop and work out what the variable really is. The local should get a name that describes what it holds, and validation behaviour must stay exactly as it is.

Right now the validation parses `_size` once with `Dictionary.TryTo<UInt16>(_size, 0)` and keeps the result in `isSizeValue`. Each type branch then reads it. The Fixed, Range and Member branches add an error, using the format-warning text, when `_size` is null or the parse failed. The fallback branch, which covers other and unknown types, only complains when a size is present but badly formatted. The logic is fine. The problem is the "is" prefix: it promises a bool, but the object is a TryResult<UInt16> whose `.Success` is the boolean part. That makes the conditions read awkwardly.

I'm renaming the local to `sizeResult`. That matches what it holds and fits the TryResult type. It is a purely local rename, so every use has to follow. That means the declaration, the three required-size checks, and the optional-size check in the fallback branch. Nothing outside the method refers to a local, so no other file needs to change. I'm not restructuring the duplicated branch bodies or touching the messages. That would widen a naming cleanup into a behavioural review.

Because nothing about the control flow changes, a test only needs to pin down that behaviour stays put. A Fixed, Range or Member array with a missing or non-u16 size still yields the error. An array of another type with no size yields nothing. That same type with a malformed size still yields the warning. If such tests already exist, they should pass untouched. Those cases probably deserve a look to confirm they're covered.